The view item class in the VideoRender client keeps the four message-receiver registrations it makes with EnvironmentManager in fields named mObjRef1 through mObjRef4. Those names say nothing about which receiver each one holds. Anyone reading SetUpApplicationEventListeners or RemoveApplicationEventListeners has to match numbers against the order of the registrations to know which handler a field belongs to. Please give these fields names that describe the receiver each holds, so the listener setup and teardown read clearly. Registration and unregistration behaviour must stay exactly as it is now.

Today SetUpApplicationEventListeners registers four receivers through EnvironmentManager.Instance.RegisterReceiver and stores the returned handles in mObjRef1, mObjRef2, mObjRef3 and mObjRef4. The first wraps PlaybackTimeChangedHandler with a PlaybackControllerFilter on "SmartClient.PlaybackCurrentTimeIndication". The second wraps PlaybackCommandHandler with a PlaybackControllerFilter on "SmartClient.PlaybackIndication". The third wraps ApplicationModeChangedMessage with a WindowFilter on MessageId.System.ModeChangedIndication. The fourth wraps ThemeChangedIndicationHandler with a MessageIdFilter on MessageId.SmartClient.ThemeChangedIndication. RemoveApplicationEventListeners unregisters each handle and then sets the field to null.

Nothing here is broken. The problem is readability: a numbered field only makes sense once you look back at the line that assigns it. If someone reorders the registrations, adds one, or removes one, it becomes easy to unregister the wrong handle or forget one. I want each field named after what it receives: mPlaybackTimeReceiver, mPlaybackCommandReceiver, mModeChangedReceiver and mThemeChangedReceiver. The "Receiver" suffix tells the reader that the field holds a registration token, not message data.

I considered two other approaches. One is to collect the handles in a list and unregister them in a loop. That would remove the pairing problem completely, but it changes the shape of the code more than this request needs, and it hides which receivers exist. The other is to leave the names and add comments, but comments drift and the names would still be opaque wherever the fields are used. A plain rename keeps the object type, the null initialisation, the registration order and the teardown order, so behaviour cannot change.

The edge cases to watch for are other uses of these fields. Within this file, the fields appear in their declarations, in SetUpApplicationEventListeners and in RemoveApplicationEventListeners. I still need to search the rest of the class for any other reference to mObjRef1 through mObjRef4, such as a null check or a dispose path, because a missed reference would fail to compile rather than misbehave. The fields are private, so no other file should depend on them. The mViewItemManager.PropertyChangedEvent subscription and unsubscription stay as they are.

The real risk in a rename like this is pairing a new name with the wrong registration. A test should therefore check that after setup and teardown all four receivers are unregistered with the same handles that were returned at registration, and that each field is null afterwards. In practice this probably means checking that playback time, playback command, mode changed and theme changed messages stop reaching the view item once RemoveApplicationEventListeners has run. A successful build, together with a check that each new name sits next to the handler it describes, covers most of it.